On the instalment grid screen, ordinary users can edit the first two grid columns. Only the SUPERVISOR user or users whose function is "S" or "G" should be able to edit them. The grid should also always show exactly the instalments after the caller's starting quantity, up to the current index, so it never displays the wrong slice of the shared arrays.

The start-up code is meant to lock columns 1 and 2 of subGridcontrol1 for restricted users. Right now it requires AV30CMUsuFun to equal "S" and also equal "G", which can never be true. So the lock never applies and everyone can edit. The intent is clearly to restrict users who are not SUPERVISOR and whose function is neither "S" nor "G". I am flipping both function comparisons to "not equal" and leaving the SUPERVISOR test as it is. A test should check that a non-supervisor with function "S" or "G" keeps both columns editable. It should also check that any other function gets both columns disabled.

The second problem is in the routine that resets AV23Vcto, AV22Valor and AV14Parcela before loading. The comment there says the grid shows array positions after AV24ParmQtdAux up to and including AV10Idx. AV16QtdAux, though, is not reset next to the others. It is probably the running position, and it may keep a stale value from earlier use, which would shift or empty the slice. Setting it to AV24ParmQtdAux at that point fixes the starting position. I still need to check how AV16QtdAux is advanced in the loading loop. A test should pin down the case the comment describes: ParmQtdAux 3 and Idx 6 load positions 4 to 6 as instalments 1 to 3.